The node graph does not build. The IO code still refers to an execution variable type that no longer matches the renamed VarType enum, whose flow value is now called Flow. Separately, when a connection would create a looping flow, the connection is reverted and a warning is logged, but the operation still reports success.

I want the project to compile again, and I want a rejected looping-flow connection to report failure to its caller.

This file checks for `NodeFactory.VarType.Execution` in two places. One is the constructor, where flow-typed IO looks up its owner node in `nodeTree`. The other is the connect routine, where a flow link is checked for loops. The enum now names that value `Flow`, and other files are moving to it as well (SpawnObjectNode's outputs, the `WBType` aliases that now point at `NodeFactory.VarType`). So I rename both checks to `VarType.Flow`. I do not want an alias for the old name, because a single name keeps every file consistent.

In the loop branch, the code restores `output.InputReference` and `this.OutputReference` and logs "looping flow is invalid!", but then falls through as if the link had succeeded. I return false right after the restore, so callers can tell the link was refused. Callers that act on the return value still need a look. A test should connect a flow chain back to its start and assert that the call returns false and both references hold their old values.